The checkout tests still invoke event handlers by name: the discount code buttons are driven through TapHandler("BtnDiscountCode_OnClicked") and its delete counterpart. A user never does that. A user taps what is on screen. The legal-info editor is also only tested by pushing the page straight onto the navigation stack from settings. No test reaches it the way a buyer does, from the final checkout page. The checkout tests should work through visible controls only. They should also prove that legal info entered during checkout is saved to the back end and prefilled when the editor is opened again.

In ADiscountCodeLowersTheTotalUntilItIsDeleted, the accept and delete actions call handler methods by name through TapHandler. This skips whatever the user actually touches. If the accept or cancel icon were miswired, or hidden, the test would still pass. The other test files are moving away from reflection-style helpers toward Tap, Item and TypeText on real elements, so this one should follow. On the checkout screen the discount controls show AcceptIcon.png and CancelIcon.png. Tapping those images by name is the closest thing to a person's finger. The assertions stay the same: the empty-code toast, the "NOPE" and "USED20" messages, then the total dropping to 40,040,000 and returning to 42,040,000 once the code is deleted.

The legal-info test in the settings suite reaches EditLegalInfoPage by posting PushModalAsync onto the loop. It then expects MainPage after saving. That says nothing about the real entry point. I'll move the scenario into the checkout suite. It starts from Checkout("09120000003", "maryam1234", 5), taps EditLineIcon.png, and waits for EditLegalInfoPage. It checks that TxtLegalName starts empty and types a name and national ID. After BtnSaveUserInfo it expects to be back on BuyProductFinalPage, not MainPage. Then it opens the editor again and waits until the name field is prefilled before checking the ID.

Edge cases: the prefill comes from the back end asynchronously, so the reopen check belongs inside WaitUntil, not an immediate assert. The first-load empty check tolerates a null Text. The old test wrapped itself in its own Backend. The checkout helper probably manages the back end already, but that needs a look. One risk is that EditLineIcon.png might appear more than once on the final page. If so, Tap may hit the wrong one, so I should confirm it is unique there.